Choosing recipients for the tyre maintenance report, or picking values on the register-tyre screen, only reaches the screen on some platforms. The view models subscribe to the search-selection message only on tablets or Windows, so on other devices the view has to hand the choice back itself, and our program tests imitate that by hand. The selection should reach these screens through the search message on every platform. The report should also correctly send to several contacts picked in the multi-select contact list, so users on any device can e-mail the immediate actions to more than one person.

Today the report test picks one contact, calls DoSelectValue, and then calls report.UpdateSelectedEmails with the collection itself. The comment says why: the report subscribes only on tablets. The register-tyre helper does the same thing with page.OnSelectedMessage, because RegisterNewTirePageViewModel only listens on Windows. So the tests pass by standing in for platform views. They never check that a screen really gets a pick through the message, and a phone user's pick can depend on view code doing the right thing.

The cause is the platform-conditional subscription in the view models. I could keep it and make each view deliver the pick, which is what the tests mimic now. But that spreads the same duty over every platform's view. It also leaves the view models unable to be tested on their own. Subscribing on every platform puts the behaviour in one place. Then the tests can drop the manual hand-off, and the unused Messages using in the tyre helper goes with it.

For the report, the test should act the way SearchWithAddView does. Each tapped row flips its IsSelected. When the search box collapses, the whole list goes back through DoSelectValue, but only if the list is non-empty and MultiSelect is set. Picking two addresses covers more than one contact. The expected To value is "jo.lee@example.com, sam.carter@example.com". I still need to check what order the report joins the addresses in, so the assertion matches how the report actually builds the string. With several recipients, one person's name no longer fits as FullName. The report probably sends its resource string instead, so the test compares FullName to the ResourceString field rather than "Sam Carter". I should confirm that is what the report does. I should also rename the test and its summary to use the plural.

The tests should pin down several things. The selection arrives without any manual call. Both addresses end up in To. The depot id is still sent as SelectedDepotListId. The unsent inspection with the unique comment is uploaded. For the register-tyre screen, DoSelectValue alone should be enough for the page to take the value. Because the subscription will now be active everywhere, I need to check that a screen is not handed a pick twice where a view still forwards it. I also need to check that a screen does not react to picks made from another screen's search.